In the refuel tutorial step, the first speech bubble stays visible underneath the later ones when the player pages through the dialogue. Each bubble should replace the one before it.

The step also stops listening after the first objective completes, even when that objective is not the rocket build. If any other objective finishes first, the step never shows.

OnObjectiveCompleted in RefuelGoalTutorialStep unsubscribes from GameContext.Current.Mission.OnObjectiveCompleted before it checks the objective. When the completion is anything other than RocketBuildObjectiveState, the handler returns after it has already unhooked itself, so it never sees the rocket build and Show is never called. I'll unsubscribe only once the objective is RocketBuildObjectiveState, right before Show, so other completions pass through while the step keeps waiting. The launch step has the same problem and gets the same fix. It also unhooks in OnLeave, because when SkipAll destroys it, a later fuel completion would otherwise run its handler on a dead object.

In the paging code, the guard `currentSpeech > 0` never hides bubble 0. I'm changing it to `>= 0` so the bubble being left is always hidden. I'd still check that currentSpeech can't be negative at that point, which it probably can't after an early return. The resources step uses the same guard and gets the same change.

Tests should cover three things:
- After clicking NextDialog, SpeechBubble1 is not active.
- The launch step shows when a non-fuel objective completes before the fuel goal.
- Skipping the objective after SkipAll logs no errors.